The empty-value check can limit a rule to some features with a filter condition, but nothing confirms that features outside the filter stay unreported when their text field is empty. I want a regression test that pins this, so that a user's filter is always respected.

The empty-value check, run under id 27e6964e647b4e02bf5e101b8f77d634 with an 空值检查模板 parameter, reads a 图层字段 sheet that ties layer fields to rules and a 空值 sheet holding each rule's content, 过滤条件 and output prefix and suffix. Existing tests cover how faults are described, but none puts an empty text value on a feature that the filter excludes. If the filter were dropped or misapplied, every blank NAME would be reported and the output would be noise.

Only a test is needed. I build a ROAD layer with two features that both have an empty NAME, one with TYPE 1 and one with TYPE 2, and a rule using 非NULL和空文本 with the filter "TYPE = 1". The test must pin exactly one fault and, through its Describe text containing 要素1字段, that the fault belongs to the feature that passes the filter. That label probably means 1-based numbering of the TYPE 1 feature, which I still need to confirm against the describe format. Asserting a single fault is what proves the TYPE 2 feature is skipped, not just that something was reported.